Several files use type aliases that mislead or are never used. In the motif run class, `Lay` names the `LayMotif` class, yet it reads like the `LandscapeSuite.Core.Lay` namespace. I want these aliases gone or renamed so each name means what it looks like, with no change in behaviour.

In this file, a using alias inside the `LandscapeSuite.Core.Laying` namespace makes `Lay` stand for `LandscapeSuite.Core.Lay.LayMotif`. The `Stones` property then calls `Lay.Stones(Pieces, Map)`, which reads as a call into the `Lay` namespace, not into one class in it. The file already imports `LandscapeSuite.Core.Lay` at the top, so `LayMotif` resolves without an alias. I will drop the alias and call `LayMotif.Stones` directly rather than rename it, because a second short name for the class adds nothing. The result is unchanged. I still need to check whether `Lay.` appears anywhere else in this file, since those uses would stop compiling or bind differently.

This is part of a wider tidy-up. Other files lose the unused alias `PE` and the aliases `LL`, `LM` and `Fence`, whose uses now name `LayMath`, `LayPattern` and `FenceTab` directly. `SendOut` is renamed to `SendCheck`, and `LC` is renamed to `Lay` where `LC` elsewhere means `LayCount`. There is no behaviour to pin down in a test. A clean build, with the existing tests still passing for `Stones`, is the check.